The alerts screen's name helpers include extra aliases on the quick-table cell style: ImageNormal and ImageHover simply mirror the style's own Image and HoverImage. They duplicate existing properties and blur which names callers should use. The alerts helpers should stop carrying these duplicate cell-style names.

AlertsManagerScreenNames holds two things today. ToOrder returns an OrderConfirmation unchanged. An extension block on QuickTableControls.CellStyle adds ImageNormal and ImageHover, whose getters and setters just read and write style.Image and style.HoverImage. Those two are pure aliases. They add a second vocabulary for the same state, so the clean fix is to delete the extension block and narrow the class summary to the order confirmation only. Keeping them as forwarding members would leave the duplication in place. ToOrder stays as it is.

Before deleting, I need to search the project for ImageNormal and ImageHover. Any caller, probably in the alerts grid setup, has to switch to Image and HoverImage, which behave identically, so nothing about behaviour changes. Related aliases elsewhere, such as IsLite and the extra session-settings properties, are being trimmed the same way. A build with no remaining references is the main check. A grid test could confirm that hover images still render.